The start-up language check and the GUI drawing code in this game script are harder to read than they need to be. The system language is turned into a string through a general conversion call. A string comparison is wrapped in another boolean conversion. OnGUI keeps a local `true` variable only so it can compare the end-of-game flags against it. I want this code tidied into plain, idiomatic C# that a reader can follow at a glance. Behaviour must stay exactly the same: the same language choice with English as the fallback, and the same level-clear and game-over screens.

In Start, `_lang` comes from `System.Convert.ToString(UnityEngine.Application.systemLanguage)`, and the chain of `==` checks against "German", "Spanish" and the other languages sits inside `System.Convert.ToBoolean`. The condition is already a bool, so `ToBoolean` does nothing. Converting an enum with `Convert.ToString` gives its name, the same as calling `.ToString()` on the enum value. I plan to call `systemLanguage.ToString()` directly and drop the `ToBoolean` wrapper. The list of languages, the `LocalizationText.SetLanguage(_lang)` call and the `@"English"` fallback all stay as they are. I could compare against the `SystemLanguage` enum members instead of strings, but `SetLanguage` takes the string name, so keeping `_lang` as a string is the smaller step and keeps the accepted names identical.

In OnGUI, `bool _state1 = true;` exists only so `gameEnd == _state1` and `gameOver == _state1` can be written. For a bool, comparing with true is the same as testing the flag itself. I'll use `if (gameEnd)` and `if (gameOver)` and delete the local. Nothing else in the lines I touch reads `_state1`. I still need to check the rest of OnGUI between the two branches to confirm it isn't used there before I delete it.

I'm deliberately leaving some things alone. The coroutine `mywait()` still starts on every GUI pass while `gameEnd` is set. The game-over texture is still drawn after the level-clear screen. Both `myskin` and `mySkin` stay referenced exactly as they are now. Changing any of those would change behaviour, and that is outside this cleanup. A check should confirm three things. A supported system language, such as Japanese, still selects that language. An unlisted one, such as Korean, still falls back to English. With `gameEnd` or `gameOver` true, the same screens are drawn as before.